The LojasVarejo and Filiais entities are spread over several partial class files, and more than one of them repeats the same class-level attributes (Serializable, DataContract, BeltaroPublicationView, InjectClientsideCode, FunctionalPoint) and some members. The project should build with each entity's metadata and members defined exactly once, so that publication, serialization and identity keep working.

In this file LojasVarejo carries a full set of class-level attributes: Serializable, BeltaroPublicationView with primary keys LOJAS_VAREJO.CODIGO_FILIAL,LOJAS_VAREJO.ID_BELTARO, DataContract named "LojasVarejo", an InjectClientsideCode snippet for GetIdentity that defaults _codigoFilial to an empty string, and a long FunctionalPoint string. Other partial files of the same class repeat the same attributes, and Filiais has the same problem. Attributes that do not allow multiple uses probably fail the compile when they appear on more than one partial part. Several fields and properties are also declared in more than one part, so I am taking those out of the extra files too. Filiais also needs the partial keyword in one of its files.

I am taking the attribute block off this part rather than trying to pick a "winning" copy in each file. That leaves one set of attributes to be kept in a single part, which I still need to confirm. The kept copies have to stay equal to what is here: the same PrimaryKeys, EdmName and FunctionalPoint text (SubQueryInfo, EdmEntityName, EdmParentEntityName), and the same GetIdentity snippet. The copies write that snippet in different ways, one as a verbatim string with a real line break and one with "\r\n", so I should check which form survives. A reflection test should assert that each attribute appears exactly once on LojasVarejo and on Filiais, with the expected keys and contract name.